The game-clear reward popup does not follow how many times the player has cleared the game. Each clear should bring its proper reward. One clear unlocks Mrs.Choi. A later clear unlocks Cho. Once all rewards are given, there is no reward and play goes straight back to the title. No speed reward should appear. Drivers must not unlock early.

After the clear popup's button, the game bumps `SaveManager.Instance.gameClearCount` and then shows something under `GameClearRewardPopup/ContentArea`. Which panel appears probably doesn't depend on the new count, or a `SpeedReward` panel shows up where it shouldn't. I want the reward chosen from the incremented count. Clearing from 1 names Mrs.Choi in `DriverReward/Text1`. Clearing from 3 names Cho. Clearing from 4 gives no driver panel and returns to `TitleCanvas/NewGame` on its own. The counts between these, like clearing from 2, probably grant nothing. I'd still check that no panel appears for them rather than assume it.

I'll add one test that loops over the three starting counts. For each, it calls `PrintGameClearPopup` directly, clicks through, and asserts the count went up by one. It also checks that `SpeedReward` never shows, that the right bold name is in the text, and that the title comes back within the wait. In the run tests, a clear count of 2 should still leave `DriverPanel_03` locked. That pins down that Cho isn't unlocked too early.